Several screens refer to adjutant, auction and stage data by member names that the shared data structs do not provide. Callers read an adjutant's unique id, table key and attack, defence and HP stats under other names, read an auction's start time, and read a stage's number as its index, so the project does not build. Those names should work on the existing data, backed by the same stored values.

The structs already carry many alternate names: stAdjutant maps calc_unique_id to strID and m_strActorID, dataKey and m_strTableID to strDefaultKey, and stStage maps m_nMissionNum, stage, stageNum and Deck to nIndex. The calling code (auction, guardian battle, PVP result screens) uses a few names that are not on that list yet. The least disruptive fix, and the one the struct already suggests, is more pass-through properties of the same kind rather than renaming fields or rewriting every caller. So on stAdjutant, uniqe and ID_ forward to strID and nID to strDefaultKey. Att_, Def_ and Hp_ get no setter and return GetAdjutantATT, GetAdjutantDEF and GetAdjutantHP, because those stats are worked out rather than stored and a setter would have nowhere honest to write. On stAdjutantAuction, startTime forwards to timeAuctionOn, and on stStage index forwards to nIndex.

One trap: these are structs, so a property returns a copy. The auction screen passes adjutantForSale as an out argument and assigns through it, which cannot compile; that caller needs to go through the sAdjutant field directly, and other callers that write through a struct-typed property probably need the same look. Its write to sAdjutant.index also relies on stAdjutant exposing an index member, which still needs checking. A test should confirm that each new name reads and writes the same backing field as the existing aliases, and that Att_, Def_ and Hp_ match the getter methods.